The DDI configuration loader no longer builds because its parsing of the CachingFeatures setting still names caching flags that the caching provider's enum no longer has. It must compile against the current flags and keep accepting the same range of settings, still defaulting to database-backed metadata-and-data caching when the key is missing.

Right now the loader reads CachingFeatures from the INI section, defaulting to the text of MetadataAndDataDB, and hands ToEnum a mask of the flags it accepts: None, Metadata, MetadataAndDataDB and MetadataAndDataMem. The Caching.Provider.CachingFeatures enum has been reworked. Other code now uses names like Data, EnableDatabaseStorage, Indexes and Synonyms. None and MetadataAndDataMem are gone, so this line no longer compiles. The empty value is now Zero, and the plain in-memory combination is probably MetadataAndData.

The smallest fix is to swap those two names in the mask and leave everything else alone. That keeps the default text, Metadata, MetadataAndDataDB and the two trailing true arguments, and ExceptionsToLog is untouched. I'd rather not widen the mask to the new finer flags. That would change which INI values are accepted, and that is a separate decision.

One edge case needs a look. Existing INI files that literally say "None" or "MetadataAndDataMem" will probably no longer be recognized by ToEnum, so I should check how it handles unknown names. A test should pin down three things: a missing key yields MetadataAndDataDB, "MetadataAndData" parses to that flag, and "0" or "Zero" yields Zero.